The I2C connection code in the CalteZa.Common namespace uses local names that mislead readers. The result of a register read or of Connect() is an I2CStatus code, yet it sits in a variable called `count`, as if it were a byte count. The list of USB adapters found during the port scan is called `sampleGUIs`, which suggests GUI objects rather than hardware adapters. Anyone tracing the probe, reconnect or adapter-selection logic has to stop and work out what these values really are. The names should say what they hold, and behaviour must not change.

Two places in this class keep the return value of `Read((byte)0x00, 1, ref ...)` in a local called `count`. One is the one-byte probe in the DeviceConnect path. The other is the check-then-reconnect routine that reads register 0, drops `usb` and clears `hasUSB` on failure, calls `Connect()`, and then reads again. The value is always an `I2CStatus`, and it is only ever compared with `I2CStatus.I2C_NO_ERROR` or returned. It never counts anything. The name invites someone to treat it as a length or to compare it with the buffer size, and that would be wrong.

The adapter scan has the same trouble in two methods. Each builds a `List<UsbDriverWrapper>` by probing up to 10 ports and stops at the first failure. Both call that list `sampleGUIs`, and the loop variable that walks it is `sampleGUI`. One method asks the user to pick from a `DeviceSelect` dialog when more than one adapter is found and indexes the list with `dialog.DeviceNumber`. The other matches `GetBoardType()` exactly against `boardFWID`. In both, the list holds adapter wrappers, not GUI samples, so the current name tells a reader nothing about what comes out of it.

I'll rename `count` to `status` in both the probe and the reconnect routine, and `sampleGUIs`/`sampleGUI` to `foundAdapters`/`foundAdapter` in both scan methods. I also thought about a more radical tidy-up, such as merging the two near-identical scan loops into one helper, or folding the probe-and-retry pattern into a shared method. The code clearly invites that. But doing it would change structure and control flow, and it would make review much harder than a pure rename. The goal here is readability with zero behavioural risk, so I'm keeping the shape exactly as it is. The same kind of naming cleanup is going on in neighbouring files. Examples there are `localII2CHandler1` becoming `i2cHandler`, `ssird` becoming `interReadDelay`, and `foo` becoming `parsedValue`. This fits that effort.

Things to watch while renaming. In each scope I need to check that no other local or field is already called `status` or `foundAdapters`. If one exists, the rename could shadow it or simply fail to compile, so each method still needs a look. The singular loop variable `foundAdapter` and the plural list `foundAdapters` are distinct identifiers, so the `foreach` stays legal. The comment above the selection dialog says DeviceNumber indexes `sampleGUIs` in the order the adapters were found. It has to be updated too, or it will point at a name that no longer exists. The `deviceSelected == foundAdapters.Count` check after the board-type loop must use the new name as well, or it won't compile.

Nothing else should move. The "DeviceConnect Failed : I2C Communication Error" message, the null and `m_LastResult` check on the single-adapter path, the resetting of `usb` and `hasUSB`, and every comparison against `I2C_NO_ERROR` all stay as they are. These are locals, so no callers outside the methods are affected, and no public surface changes.

For testing, the main guarantee is that the project compiles and behaves exactly as before. If there are tests or a harness around connection, they should cover four cases and pass unchanged. First, the probe returns the read's status on both success and failure. Second, the reconnect routine returns true on the first good read, false when `Connect()` fails, and true after a successful retry. Third, a single found adapter is used directly. Fourth, the board-type path leaves `usb` null and `hasUSB` false when no adapter reports a matching `boardFWID`.